Pressing Search while a previous device search is still running starts a second search on top of it. This clears results and restarts the search library under a call that has not returned yet. Repeated Search presses during an active search should be ignored until it finishes.

Right now OnSearchCommandExecute clears SearchResult, restarts the search library and shows the progress bar. It then starts a fresh local Thread that makes the blocking native search call with 1500 as its first argument and closes the progress bar at the end. Nothing records that a search is in flight. A second click therefore clears the list and re-initialises the library while the first thread is still inside the native call. It also stacks progress-bar notifications and spawns a competing thread. Trying to abort or interrupt the running thread is a poor fit, because it is blocked in native code.

So I keep the thread in a field, _searchThread. At the top of the handler I return early if it is non-null and IsAlive. That way the clear and restart never run against a live search. The new search is stored in the field before Start. A test should check that a second invocation during a running search leaves SearchResult and the thread unchanged, and that a search after completion proceeds normally. The check runs on the UI thread, so it probably needs no locking.